The four menu animation methods in the clinic scene script (ButtonPopUp, ButtonTwoPopUp, PopOut and PopOutSecond) each keep a counter that is set up and incremented on every loop pass but never read. It does nothing, and it makes readers wonder whether it was meant to affect the timing. Please clean this up so the methods contain only what actually drives the animations, with no change to how the menus move or sound.

Each of these methods declares a local int i1 at zero and bumps it once per iteration of the child loop. Nothing consumes it: the tween call uses menuOne.GetChild(i) or menuSecond.GetChild(i), the fixed target Y (-8.5f to pop in, -260.5f to pop out), a .75f duration, the local delay and setEaseInOutBack. I still need to read the full setOnComplete lambdas to confirm they don't reference i1, since a closure would be the only hidden use. Removing the declaration and the increment is enough. I'm not turning it into something meaningful, like staggering the delay by i1, because that would change the on-screen timing, and this cleanup is meant to be purely cosmetic.

The loop bounds stay untouched. ButtonPopUp and PopOut start at index 1, so menuOne's first child never moves, while the menuSecond variants start at 0. The existing comment documents that asymmetry and should stay next to the first loop. Similar dead locals are being cleared in other scripts in the same pass, so this file just follows that pattern. I don't expect any call sites to change. A check should confirm that each menu still animates the same children to the same Y values with the same easing. It should also confirm that the itemIn and itemOut sound effects still fire on completion as before.